The ParticleManager's public static property that reports whether the manager exists is misspelled "IsInitalized", so callers have to type the typo. It should be spelled correctly. Separately, the clearing loop uses a one-letter variable name that makes it harder to read.

Right now ParticleManager exposes IsInitalized, which returns whether the static instance is non-null. The only problem is the spelling. Because it is a public static member, renaming it to IsInitialized breaks every caller. So I need to search the project for IsInitalized and update each use, and probably check any reflection or string-based lookups too. Adding an obsolete alias that keeps the old name would soften the break, but a misspelled name isn't worth keeping around, so I'm doing a clean rename.

While I'm in the file, I'm also renaming the loop variable p to particle in the method that walks instance.particles. That loop calls Emitter.Remove on any particle that has an emitter and enqueues every particle back into pool. The behaviour stays exactly the same. A test only needs to confirm that IsInitialized reports true once the instance exists and false before, and that Count drops to zero after clearing.